In the open-file dialog, the integer that drives the delayed grid and scroll-view relayout after a directory load is called `doAlpha`. The name suggests it has something to do with alpha or fading, which misleads anyone reading the code. It should be renamed to say what it does, with no change in behaviour.

The field is a small state counter. When DirLoad finishes populating the list, it sets the field to 1. On the next Update it moves to 2. On the Update after that, the code calls ui_grid.Reposition, scrollView.ResetPosition and scrollView.UpdateScrollbars, then sets the field back to 0. The comment in Update already explains the one-frame wait: children destroyed in ClearScrollView need to be gone before the grid is repositioned. Nothing in the counter relates to alpha, so "doAlpha" is just a wrong name. I'll call it relayoutStep, which describes a multi-step relayout.

I'll keep it a plain int with values 0, 1 and 2 rather than turning it into an enum or a coroutine. That keeps this a pure rename with the same frame timing. Every read and write has to change together: the declaration, the two comparisons, the increment and the reset in Update, and the assignment in DirLoad. The summary comment on the field probably still needs a look so it describes the relayout. The field is private by default, but I'll still check the project for any other references. No test is needed beyond confirming the dialog still repositions its grid after loading a directory.